The helper in OptionParameterUtil that returns the list of symbols for a product group and maturity is named GetProductGroupNameWithMaturity. That name says it returns a product group name, not symbols, so callers misread it. The name should say what the helper actually returns.

In the running-env method, the code first resolves the underlying detail via GetUnderlyingByProductGroupNameAndMaturity. It then calls GetProductGroupNameWithMaturity, which returns a List<string> of symbols. Those symbols are mapped to entries in StaticData.LastRefDataDict and MarketGreeks. The helper looks up ProductGroupMaturityToSymbols and returns null when the product is missing. The behaviour is fine. Only the name is misleading. I'm renaming it to GetSymbolsByProductGroupNameAndMaturity so it matches the existing GetUnderlyingByProductGroupNameAndMaturity naming. Keeping the old name as an obsolete alias would only prolong the confusion.

The signature and null-return semantics stay the same, so the early return of (null, null) here still works. I need to update every call site. This is probably the only one, but a project-wide search should confirm it. While I'm tidying names, I'll also rename the misnamed stream local in EndSend to sentBytes. No behaviour changes, so the existing tests only need to compile and pass. A test could confirm that the renamed helper still returns null for an unknown product group.